On Mono, the net.tcp service sometimes resets a freshly opened connection before it reads the request. Calls through a WCFClient then fail at once with an IOException instead of being retried. Such a reset should count as transient and be retried, at least once, even when numRetries is configured as zero.

Right now the retry loop around each call through Client retries only when the error counts as unreachable. That means EndpointNotFoundException, ServerTooBusyException, CommunicationObjectFaultedException or TimeoutException, and it gives up once attempt reaches numRetries. A connection reset by the service probably surfaces as an IOException wrapping a SocketException. That matches none of these, so it is rethrown on the first attempt. Mono's net.tcp listener does this now and then on a new connection, so an otherwise healthy call fails. I'll treat an IOException whose InnerException is a SocketException as a reset. I won't accept any IOException, because a bare one could be a genuine stream or serialization failure.

A reset gets the same retry path as unreachable errors, but its limit is Math.Max(1, numRetries), so it is retried at least once even when retries are off. The unreachable errors keep numRetries as their limit. I'll update the class summary to say this. A test should confirm a zero-retry client survives one reset and fails on a second, and that a plain IOException is still rethrown immediately.